The network monitor (網路監視器) shows the full request and response XML of each DSA trip when one is selected. A request that carries a Basic security token therefore shows the user's password in plain text to anyone who can see the screen or a screenshot. The password should be replaced with a placeholder there, and the rest of the envelope should stay readable. The monitor's description should also say that under Mono it runs on the UI thread. The narrow columns of the trip list should be a little narrower, so that more of the list fits.

Today each row of lvTrips keeps the whole Tuple<HttpTrip, PerformanceRecord> in its Tag. ShowDetail casts it back and uses only Item1 for the request, response and error. The PerformanceRecord is used only when the row's columns are filled, so I plan to keep just the HttpTrip in the Tag. ShowDetail then casts to HttpTrip and reads Request, Response and Error directly, which is easier to read and no longer depends on the tuple's shape.

The real need is in FormatXml. It parses the UTF-8 text with XElement.Parse and returns ToString(), so a Basic token's Password element is printed as it is. Keeping the parsed element makes it easy to set every Password descendant to "****" before formatting. Masking only this display function, and not the recorded trip, leaves HttpManager's data alone and hides the value only where a person looks at it. Descendants("Password") matches only elements with no namespace. I still need to check that the token elements are written that way; if they are qualified, the name has to include the namespace. When parsing fails, the catch branch runs, and I need to look at what it returns, because any text that does not parse would not be masked. The masking should also hit a Password element at any depth, not only under the header.

The other files change SystemForm so that under Mono, when the Mono.Runtime type is found, the tracer is shown with Show() on the calling thread. Elsewhere it keeps using ShowDialog() on a thread of its own. The class comment has to say this so that nobody assumes the form always owns its thread. The change to the trip list columns is cosmetic. The default width for each column goes from 90 to 80, and the service and URL columns keep their explicit widths of 220 and 260.

A test should give FormatXml a request envelope with a Password element and check that "****" replaces the password. The user name and the other elements must stay unchanged, and a response with no Password must come back merely reformatted. Another test should select a row and check that the detail text is built from the HttpTrip stored in the Tag, including the error section when Error is set.